Meeting notes can end up in the wrong folder. When the project's materials folder can't be set up properly and a notice is raised, the meeting note is still saved into whatever path comes back. A project with no ID can also adopt a folder stamped with another project's ID. Meeting notes must only be written to a folder that really belongs to that project.

MeetingFolder combines EnsureFor(...).Path with the first entry of FoldersFor and ignores the result's Notice. That notice is probably how EnsureFor says it could not cleanly create or claim the folder. So a meeting memo gets written silently into a doubtful location. I'll make MeetingFolder read the notice first and throw an IOException carrying that text when it is non-blank. The caller then surfaces the problem instead of filing the memo. I'm throwing rather than returning a fallback path because any fallback would repeat the same misplacement. Callers of MeetingFolder probably need checking so they catch IOException and show the message.

In the folder search, the ID-marker branch only runs when project.ProjectId is non-empty. A project with Guid.Empty therefore skips the ID check entirely. It can then fall through to the name-marker match and take a folder whose idMarker records a different project. The fix is to enter the branch whenever idMarker exists, and to continue past that folder if the project has no ID. That keeps an ID-less project from adopting an ID-stamped folder. It also leaves the existing unreadable-marker fallback unchanged for projects that have IDs. Tests should cover two cases. First, an empty-ID project must not get back a folder containing an id marker. Second, MeetingFolder must throw when EnsureFor reports a notice.